In the calibration window, if sphere fitting at a picked point throws, the exception escapes the handler without being logged. Rebuilding calibrations also crashes when there is no original scan geometry. Failures should be logged and the window should stay usable.

The handler for sphere fitting at a picked point runs inside a try/finally. The finally resets IsBusy, but nothing catches the exception. Any failure in the fit therefore propagates out of what is probably an async UI path and can take the window down, with no trace left of what went wrong. I want a catch that logs through Logger.Error with a short message and the exception, so the finally still clears IsBusy and the user can pick again. Catching a broad Exception fits here because this is a top-level UI action. I don't rethrow.

The calibration rebuild loops over OriginalScanGeometry.Devices and dereferences both without a null check. If either is null, the loop should simply run zero times, so I coalesce to an empty ScanGeometryDevice array. Tests should check that a throwing fit leaves IsBusy false and logs an error, and that a rebuild with a null OriginalScanGeometry produces no calibrations and does not throw.